In the unit card model view, the code is harder to read than it needs to be. The drag-rotation handler uses a misspelled local name, euraler. The preview call casts its null arguments when it has no need to. Tidy both without changing behaviour, so the file matches the naming cleanup under way across the project.

In OnDrag, the code reads the pivot's local Euler angles into a variable called euraler. It adds the negated horizontal drag delta to y and writes the rotation back. The name is a typo for "euler" and makes the intent slightly harder to follow. I'll rename it to euler. Vertical drag stays ignored, and the arithmetic is untouched.

The master-mode branch calls UnitFactory.instance.CreateUnitForPreview with (MstWeapon.Param)null and (Avatar)null. Those casts are only needed if overload resolution is ambiguous. Before dropping them, I still need to check CreateUnitForPreview's overloads. If some other overload also takes reference types in those positions, the plain nulls would fail to compile or bind to a different method. If it turns out to be a single overload, passing plain null is equivalent. The same kind of renaming is happening in UnitFactory, the tutorial cursors, UnitIcon and UnitFittingRoomContent. No runtime behaviour changes here, so the check that matters is that the project still compiles and that the preview and drag rotation still work.